This file still imports three namespaces (progress-information responses, logging types and formatted strings) that it probably no longer uses after related reworking elsewhere. The stale imports add clutter and may leave the file depending on namespaces that are changing. The file should import only what it uses, with behaviour unchanged.

At the top of the file there are using directives for BrinoLin.Services.Application.UserInteraction.ProgressInformationService.Responses, BrinoLin.Infrastructure.Logging.Types and BrinoLin.Infrastructure.Types.FormattedString, next to the broader BrinoLin.Infrastructure.Logging and ProgressInformationService namespaces. Related work is moving progress-related types around; for example, the invalid-handle exception now sits directly in the ProgressInformationService namespace. So the body here probably resolves every type it needs through the remaining imports. I still need to confirm that nothing in the file uses a type reachable only through those three namespaces.

I would rather drop the three directives than keep them for safety. An unused import hides real dependencies and breaks the build if a namespace is later emptied or renamed. Aliasing or fully qualifying names is not needed when nothing refers to them. The other directives stay as they are. There is no runtime effect, so the check is a clean compile with no unresolved type and no new warnings. Existing tests that touch this file should pass unchanged.